The Conditions window in the finance dashboard is an empty form, so staff cannot change the balance below which a student counts as paid up for gate passes. The limit should be editable there, checked to be a number of zero or more, saved, and then shown when Paid Up Students opens.

Today Conditions only runs InitializeComponent on a blank 800 by 450 window. Paid_Up_Students_Load only calls GetClasses, so its TxtBalanceAllowedDown box is probably filled from elsewhere or left to whatever it holds. The threshold already sits in the BalanceAllowedDown setting, so I am keeping it there rather than adding a database table. Conditions gets a small flow panel with a label, a TxtBalanceAllowedDown box loaded from the setting, and a Save button. BtnSave_Click refuses anything that decimal.TryParse rejects or that is below zero, and warns with "Enter the balance allowed as an amount of zero or more." Otherwise it stores the parsed value, saves the settings, and reports success. Paid_Up_Students_Load then reads the setting into its own box so the two windows agree.

The test opens Conditions through the dashboard menu handler and enters "-5", then "250". It should pin both message texts in that order, and that Paid Up Students then shows "250". Because the setting persists, the test resets BalanceAllowedDown to "100" and saves in a finally block.